When Word loads the LorriLia add-in, the LorriLia menu should appear on Word's active menu bar exactly once. It should start logged off, with only "&Login to LorriLia" enabled and the other items ("Insert Campaign Fields", "Execute Mail Merge", "Save As to LorriLia", "Campaign Info") greyed out.

If the add-in connects again, or a menu was left behind from an earlier session, the old menu must be replaced, not duplicated.

Separately, "Execute Mail Merge" must record the selected recipients against the campaign of the document the user merged from, not against whichever document is active once the merge has finished.

The Menu class already has the pieces a menu needs: the _menubar and _cmdBarControl members, the item fields, DeleteAnyExistingMenu, LogUserOff, and the click handlers. What it lacks is a constructor that puts them together. I'm adding a public Menu() that first calls DeleteAnyExistingMenu. It then adds a popup with the caption "LorriLia" and the tag "LorriLiaMenu" to ActiveMenuBar and fills it with the five items in a fixed order. Last, it calls LogUserOff so the menu starts logged off. A small AddMenuItem helper keeps the repeated add, caption and click-wiring code in one place.

I'm adding the popup with the temporary flag set to false, and that choice matters. A temporary control would vanish with the session, but a permanent one survives in Word's menu bar. A leftover like that is exactly what DeleteAnyExistingMenu and the separate DeleteMenu tool look for by its tag. So deleting at startup, rather than relying on temporary controls, is what keeps a second connection from stacking two LorriLia popups. A comment should say this, or someone will "fix" it to temporary.

For the mail merge, OnExecuteMailMerge currently reads Connect.Wia.CampaignSID when it calls UpdateCampaignRecipients, which is after the merge has run. The merge makes its new output document the active one. CampaignSID is probably resolved from the active document, so by then it most likely points at the merged output rather than the campaign document. I'll read the SID into a local at the start of the try block and pass that local on. I still need to check whether anything else in that method reads active-document state after the merge.

The tests should pin down the following. On load, the captions are in the stated order and the enabled states are login only. LoginState is LoggedOff, and a log file exists. Calling OnConnection again leaves exactly one control on ActiveMenuBar and produces a new Menu instance. For DeleteMenu, a leftover popup tagged "LorriLiaMenu" must be found and then removed. For the merge, the recipients must be recorded against the originating campaign.